In DefaultNetworkManagementParameters, the local that holds a fresh NetManagementParams is named `Managementstruct`. The name is PascalCase, which is off-convention for a C# local. It also mislabels the thing: the object is a class instance of default parameters, not a struct. That confuses anyone reading the method next to the actual NetworkManagementStruct parameter. I'd like the local to have a short camelCase name that says it holds the default values being copied in. Behaviour must stay exactly the same, and every field should still get the same value it gets today.

Right now DefaultNetworkManagementParameters creates a NetManagementParams into a local called `Managementstruct`. It then copies eleven of that object's properties into the ref parameter asDlmeLinkSettings. The properties run from SlotTime and PerDlpduPhlOverhead through to MaxInterChanSignalSkew and TimeSyncClass. The method exists to fill a NetworkManagementStruct with the defaults that NetManagementParams carries.

The trouble is only with the name. `Managementstruct` starts with a capital letter, so it reads like a type or member. It also says "struct" while the parameter beside it really is a struct type, NetworkManagementStruct. A reader can easily think the two are the same kind of thing, or lose track of which side is the source. I'll rename it to `defaults`, because that says what the object is for: it is the source of default values. I'm not reaching for something longer like `netManagementParams`, since within this method the role matters more than the type.

I could also change more. The method could return a new struct instead of filling a ref, or the copying could move into NetManagementParams itself. Either would change the public signature or touch other code, and that goes beyond a readability fix, so I'll keep the ref signature and the eleven assignments as they are. Each one stays in place and is simply retargeted to the new local, with no property added, dropped or reordered.

The name is local to this method, so no other code depends on it and nothing else needs updating. There are no edge cases beyond making sure every one of the eleven assignments uses the renamed variable, which the compiler will enforce. If there is a test, it can call the method on a zeroed NetworkManagementStruct and check that each field equals the matching property of a new NetManagementParams. That pins the behaviour across the rename.